The hangar ship-builder test only uses a small 8×8 design, which probably initializes within a single frame. It never checks exiting the editor and reopening it. We need coverage showing that a new design large enough to span several frames still loads, and that exiting discards it so the console opens a fresh design.

The hangar test gives the `HangerObject` a `shipSize` of 8×8, triggers it, awaits `ShipBuilder.currentShip`, and asserts a size of 8 and a single room. A design that small probably gets through `InitShip` in one frame's budget, so any path that spreads initialization across frames goes untested. I raise the size to 20×20, which is 400 tiles, and note why in a comment. The existing assertions then apply to the spread-out case: `shipSizeX` is 20, there is one room, and the builder is enabled.

The second gap is leaving the editor. Invoking `shipBuilderMenu.exitButton.onClick` and stepping the host once should leave `ShipBuilder.inBuilder` false. Triggering the hangar again should give a new `currentShip` with a single room. The earlier `ship` should compare equal to null, meaning it was destroyed, and the builder should be enabled again. This tests through the menu button rather than calling builder internals, so it follows the real user flow. `NoErrors()` still closes the test.